The variable that holds the opened Orion Core registry key is named `dotNet`, which suggests the .NET framework key and misleads anyone reading the install-path lookup. It should get a name that says what it holds, with no change in behaviour.

The method opens the 32-bit view of HKLM, opens `SOFTWARE\TelriLin\Orion\Core`, and if the key exists it joins its `InstallPath` value with `EntryAssemblyName` using `Path.Combine`. The local holding that key is called `dotNet`, probably copied from a snippet that read the .NET framework key. Anyone maintaining this would reasonably think it reads a .NET setting, which it does not. Renaming it to `coreKey` matches the subkey path and makes the null check and the `GetValue` call read correctly.

This is only a rename inside one `using` block, so nothing outside the method is affected and there is nothing else to update. The behaviour stays exactly as it is. A missing key still skips the return. A missing `InstallPath` still makes `Path.Combine` throw, and the existing comment already says so. I am not changing that here. Existing tests, if any cover this lookup, should pass unchanged.